When item records of one SUB_TYPE are not contiguous (for example 2100, 2200, 2100), the lookup by sub-type in T_base_itemContainer loses the later records. Every record of a sub-type should end up in its one list, whatever the order in which the data arrives.

Right now the loader keeps a running listItem. When the incoming record's SUB_TYPE differs from listItem[0].SUB_TYPE, it starts a fresh list. _dicSub only registers the first list it sees for each SUB_TYPE, guarded by ContainsKey. So once a sub-type comes back after another group, its records go into a new list that nothing in _dicSub points to, and they silently drop out of the per-sub-type lookup. The comments even admit that grouping depends on consecutive ordering.

The fix is that, on a sub-type change, I first try _dicSub.TryGetValue for the incoming SUB_TYPE and resume that list. I fall back to a new list only if none exists. I prefer this to sorting the source data first, because it works for any input order. The existing ContainsKey registration still does the right thing, since a resumed list is already registered. I'll update both comments to match. A test should load 2100, 2200, 2100 and check that dicSub[2100] holds both 2100 records and dicSub[2200] holds one.